The MDS panels decide whether to hide their tab by comparing the CheckAccess result with a bare 2. Nobody reading the check can tell which access level that is. The threshold should be named so its meaning is clear, without changing who sees which panel.

Each MDS panel's Initialize calls CheckAccess for its own section name, such as "MDS Quarterly H" here. If the result is greater than 2, the panel sets Visible to false and returns false before loading anything. The bare 2 carries the meaning: anything stricter than read-write loses the panel. This pattern is copied across many panels, so a reader has to guess what the number stands for. I plan to compare against (int)AccessLevel.READ_WRITE in every panel, including the Quarterly, VELLABEX, Full, Reentry, Discharge, RAPS, Scoring, Signatures and Correction Attestation ones. I prefer that to a local constant per file, because one shared name keeps all the panels in step. The cast is there because CheckAccess's result is compared as an int.

The key thing to confirm is that READ_WRITE's underlying value is exactly 2. The comparison stays strictly greater-than, so a result of 2 must still show the panel. A test should pin that a CheckAccess result of 2 keeps the panel visible and Initialize going, and 3 hides it and returns false. The "above 2" comments can stay, since the threshold itself is unchanged. Other panels with the same literal probably need the same treatment and still need a look.